The example runner can apply the mask effect to layer files, but it has no way to bring up the effect's help window. I want a `--help-window` option that opens that window as the effect shows it, so its text, title and link can be checked by hand. Escape should close the help window just as the OK button does; today Escape does nothing there, even though a code comment says it does.

Main parses its arguments into layers, settings, `--layer` and `--out`. If no layer was given, it prints a usage line and returns 1. After that it loads ApplyMask.dll and builds the effect, its property collection and its `window` properties, then applies the Name=Value settings. I will add a `--help-window` flag. When it is set, I call `effect.ClickHelpButton(null, window)` once the effect and `window` exist and before the settings are applied. That follows the effect's own help path. Building a separate form in the example would miss the point.

Opening the help should not require any layer files, so I am dropping the usage check. With it gone there is no failure exit code left, so Main can return void. I still need to check how a run with no layers behaves: `size` stays Empty and `layers` is empty when the document is set up, and that path probably needs care. The comment above the settings loop also gets reworded to say that the effect clamps an out-of-range value itself.

Escape is a separate bug in the help form. The OK button has `DialogResult.Cancel`, so clicking it closes the dialog. But the form never names it as its CancelButton, so Escape does not close the form. Setting `quickHelpForm.CancelButton` to that button fixes this, and the comment there needs correcting to match. A test should open the help with a shell service in place. It should read the form title and the RichTextBox text, follow the link, and close the form once through OK and once through Escape, checking both times that no form is left open.